The tests where two organisations exchange documents and answers are scattered. The J20 cases sit in this test class next to an unrelated invoice test: the buyer's delivery receipt or rejection sent back by tax number, and the buyer's answer to a revocation. Their folder-exchange and send-invoice helpers sit there too. I want all two-organisation exchange scenarios (J20, J21, J35) gathered in one dedicated test class. This class should then hold only its own test, self-contained and passing as before in both the folder and the special-operator variants.

This class holds three tests today. The first is a theory parameterised by `byFolders`: the seller sends a signed J12 invoice and the buyer receives it. The other two are J20 exchange tests, `BuyerAnswersTheSellerByTheTaxNumber` and `RevocationIsAnsweredToTheSeller`. All three share two private helpers. `ExchangeByFolders` cross-wires the two organisations' mail folders. `SendInvoice` signs, imports and sends the invoice and hands back the file name and the buyer's key. The J20 tests are about answers that travel back to the seller. That is the concern of the new exchange class, which also picks up the J35 link-import case and works through both organisations' filter chains.

I move the two J20 tests into the new class with their `false` argument to `SendInvoice` dropped, along with both helpers, since those tests are their main users. That leaves the remaining test here as the only caller of the helpers in this file. I could keep copies of the helpers, or lift them into `DatabaseTest` so both classes share them. But they are exchange-specific, and a shared base helper would make every database test carry invoice-sending setup. So I inline what the remaining test needs and keep it self-contained.

When I inline, I trim to what this test actually exercises. The folder wiring only needs the seller's out folder to be the buyer's in folder. I give the buyer a separate "buyerout" folder rather than pointing it back at "sellerin", since this test never receives on the seller's side. Probably this also keeps any answers from the buyer away from the seller's in folder. The invoice XML no longer needs the `HKBUY` tax number. Here it was always the buyer's own EDRPOU, and checking the buyer's tax number is the moved test's job. I need to confirm that the remaining test's assertions do not depend on that element. The `SoEnabled` flag stays tied to `!byFolders`, as the helper's `specOp` argument was. The signing key, partner address, import, `CreateEDIContainer` call and `SendBlock` parameters carry over as they were, and the send must still assert `SendOk`. I keep the comment that this mirrors what `NaklManagerShared.SendSingleNaklItem` does once the invoice is signed.

Once the moved tests and helpers are gone, some usings no longer have users here: `System`, `ZvitInterface.Doc` and `ZvitShared.EDI`. They served things like `Convert`, `DocSendStt` and `EDIMessage`/`EDILikeRpl` in the J20 tests. I drop them, and the new class declares its own.

Other files shift with this. The J35 link-import test leaves the partner-certificate test class for the exchange class, and its now-unused usings go with it. The primary-document send test narrows to checking that the signed document reaches the partner's special-operator queue with the right sender, recipient and file name. The partner's receive turning it into a card with its values and signature presumably becomes an exchange-class concern.

For verification, the remaining test must still pass in both its folder and special-operator variants, reaching the same receipt-driven status on the invoice. The J20 tests must pass in their new home exactly as before: the tax-number theory for both good and wrong tax numbers, and the revocation answer recorded as `RevokeSuccessful` on the seller's side. The seller's in folder must end up empty in those tests, which depends on the moved `ExchangeByFolders` still routing the buyer's out folder back to "sellerin".